Several morph and file actions misbehave when images are missing, and long sessions hold onto memory. Blend and Distort run even when the source or destination window is empty. Advanced Morph checks only the source. Advanced Morph also saves the options that were in effect before the dialog, not the ones just chosen. Save always reports "Image saved", even when nothing was written. Copy fails on an empty window. Morphing and AVI creation leave bitmaps undisposed. Each action should refuse cleanly with a clear status message, report the true outcome, and release the images it no longer needs.

Right now `menuMorphBlend_Click` and `menuMorphDistort_Click` go straight into `initINT()` and `morphMain`, and neither checks whether images are loaded. `menuMorphAdvanced_Click` does check, but only `frmSRC.sFilename`. `morphMain` interpolates between the two images, so an empty destination has nothing to morph toward. After File > New both filenames are probably empty, and Blend then runs against windows with no images. I want all three entry points to refuse with the same rule: both `frmSRC.sFilename` and `frmDST.sFilename` must be non-empty. Blend and Distort will return early with the status "Load source and destination images." Advanced will add the destination test to its existing condition, and its cancel message will mention the destination too. I am keeping the guard inside each handler instead of putting it in `morphMain`. That way no setup and no option saving happens when the morph can't run.

The Advanced handler has an ordering problem as well. It calls `SaveOptions()` before it copies the dialog's values into the form. That means the saved settings are the previous ones, not the ones the user just confirmed. It copies `FrameRate` and the image type but never copies `Frames` into `iFrames`. I'll assign `iFrames` from the dialog and move `SaveOptions()` after all the fields are set and before `morphMain` runs. What `SaveOptions` actually writes still needs a look, but it presumably reads these fields.

On memory, `morphMain` ends by assigning `bmInterpolated` to `frmINT.picBx.Image`. It never releases `bmSource`, `bmDestination`, or the image it replaces. The AVI loop builds a `bmCurrent` for every frame in both directions and drops it after copying pixels. GDI bitmaps hold unmanaged memory, so a multi-frame morph or a long AVI piles up handles until the finalizer runs. I'll dispose `bmSource` and `bmDestination` once the loop is done, which assumes they are local working copies, as seems likely. I'll capture the old interpolated image before swapping in the new one and dispose it afterwards. I'll also dispose `bmCurrent` right after its pixels are copied into `bmAVI`. One point still needs checking: whether `frmINT.picBx.Image` is ever null when `morphMain` finishes. That depends on what `initINT` puts there.

Saving goes through `FImage.SaveImage`. It now returns a bool: false when the window has no image or the extension isn't BMP, GIF, PNG or JPG, and in that case it leaves any existing file alone. The save handler should use that result and show either "Image saved:" or "Image not saved:" with the filename, instead of claiming success every time. Copy currently passes `picBx.Image` to `Clipboard.SetDataObject` without checking it. For an empty window I'll skip the copy and leave the status alone.

Elsewhere, `FImage.LoadImage` now disposes the image read from the file once it has been copied. Its paint handler uses the stock `Pens` instead of allocating new pens. The Advanced dialog's default `Blend` moves to 10.

Tests should cover the following. After File > New, Blend sets the status to exactly "Load source and destination images." With only a source loaded, confirming the Advanced dialog writes no frame files. Once a destination is loaded, the Advanced flow works as before and the saved settings match what was chosen. `SaveImage` returns false for an empty window and for a ".jpeg" name, and the existing file stays untouched in both cases. After a real image is loaded, the save writes the expected pixels, and Copy reports "Image copied to clipboard." Copy on an empty window must not throw.